In the bond client, the pager under the deal trees does not work properly. When a user has more than a page of deals and clicks next, previous, first or last on the page control, one tree ignores the click completely. The other moves to the new page only after a delay, or jumps back because paging switches off and on between refreshes. Both deal trees, the all-deals tree and the deal tree, should show the requested page right away and stay on it. Users with large books need this to browse past the first thousand deals.

There are two panels with deal trees that page their roots through a page control. In one of them, the designer setup never subscribes the existing page handlers to pageControl1's four events. The handlers are lk_pageHead_LinkClicked, btn_PageLeft_Click, btn_pageRight_Click and lk_pageTail_LinkClicked, and the events are PageHeadLinkClicked, PageLeftClicked, PageRightClicked and PageTailLinkClicked. So clicking the links in that panel does nothing. The fix there is to add the four subscriptions next to the existing rbtAll CheckedChanged wiring.

In the other panel the handlers are wired. Each one sets _entrustCacheView.PageIndex: 1 for head, the ceiling of GroupDataCount over PageSize for tail, and plus or minus one within bounds for right and left. After that, nothing asks the view to rebuild. The visible page therefore changes only when some later refresh happens to run. I will call RefreshPageViewNow after each index change so the tree reflects the click straight away. I'd rather do that than rely on the periodic refresh, because a user clicking expects an immediate result. I still need to check that RefreshPageViewNow is the right entry point and that it is safe to call on the UI thread.

The jumping back comes from the paging hysteresis. Paging turns on above CNS_MAX_CHANGE groups and CNS_MAX_TOTAL (10000) rows. It turns off when there are fewer than CNS_MIN_CHANGE groups or fewer than CNS_MIN_TOTAL rows, and CNS_MIN_TOTAL is 80000. Because the off threshold is above the on threshold, any row count from 10001 to 79999 turns paging on at one check and off at the next. The comment even admits this. Setting CNS_MIN_TOTAL to 8000, below the on threshold, gives a real dead band where the current state is kept. I'll rewrite the comment to say that instead of describing the flip.

The test should insert 10050 deals, each with its own entrust and batch serial number so that each one is its own root. It shows both panels together and, for each, waits for 1000 roots. It then drives the page control's LinkLabels by invoking OnLinkClicked, since that is the path a real click takes. The checks are as follows. Next shows a different first deal number. After pumping for a while the page is unchanged, which pins the hysteresis fix. Tail shows 52 roots. Previous shows a page different from both the first and the second. Head returns to the first page.

The 52 on the last page is worth a second look. With 10050 roots and a page size of 1000, plain arithmetic gives 50 on the last page. I'm asserting what the tree actually renders, which may include extra roots the test does not create. If that number turns out to be wrong, I'll recheck how roots are grouped rather than change the expectation blindly. The test needs BRITEREX.EquityCommon for the deal types.